Converting text containing characters outside the Basic Multilingual Plane, such as emoji or rare CJK characters, goes wrong. Each such character is handled twice, once for its high half and once for its low half. The loop over stringValueOut must treat each surrogate pair as one character so that lookups and output are correct.

The loop walks stringValueOut one UTF-16 unit at a time. It takes stringValueOut[i] as newChar and calls Char.ConvertToUtf32(stringValueOut, i) to build numConvertKey from the decimal code point plus the prefix and suffix. At a high surrogate, the code point is right but newChar holds only half the character. On the next pass, i points at the low surrogate, and ConvertToUtf32 on a lone low surrogate probably throws or yields a key that is useless. So a supplementary character is either processed twice or breaks the conversion.

I plan to check Char.IsSurrogatePair(stringValueOut, i) first. If it is a pair, newChar becomes the two-unit substring, the code point comes from the two chars, and i is advanced by one extra step. Otherwise I use the single char's value directly. That means an unpaired surrogate no longer goes to ConvertToUtf32 and just passes through as itself. The bound strLen stays the same. IsSurrogatePair is bounds-safe at the last index, so i + 1 can't overrun. Tests should cover an emoji mid-string with and without a rule-table entry, a string ending in a lone high surrogate, and plain ASCII passing through unchanged.